The favorites command appears for selected non-material items, such as other engineering data types, that happen to be in favorites. Running it only acts on materials. The visibility and enabled check should apply the same material-only rule as the action itself, so the command is offered only when it can actually do something.

Right now the visibility update walks the selected ItemRecord entries. It shows and enables the command as soon as Favorite.GetItem finds any one of them, whatever its ItemType. The existing comment admits this check, unlike Invoke, does not limit the type to materials. So a favorited item of another engineering data type makes the command visible and enabled, but Invoke then ignores it. That mismatch is the bug.

The fix is to require irItem.ItemType == EngineeringDataType.Material before the GetItem lookup, and to update the comment to match Invoke. Short-circuiting also skips the lookup for non-materials. I could drop the type filter from Invoke instead, but that would widen what the command does rather than make the UI honest. Whatever follows this loop, probably hiding or disabling, still needs checking for the case where no selected material is favorited. Tests should cover three selections: a favorited non-material alone must not enable the command, a favorited material must, and a mixed selection must enable it through the material.